The exam question screens under admin/extexam are broken. The data service behind them builds its SQL with old underscore column names like s_DID, s_TID and dt_UpdateDate. The TB_ExtExamData and TB_ExtExamCourseType tables now use names like sDID, sTID, sCTID and sCTType, which match the entity properties. Any search filter, lookup by question ID, or join to the course-type table therefore fails when it runs. Questions added through the data manager should appear in the list and be found by filter, and the joined listing and random-order queries should work again.

The service builds plain SQL strings. The search method starts with a select from the entity's table with Enable=1. It then adds one "and column = value" clause for each non-empty field on TB_ExtExamData: sDID, sSID, sTID, sDGrade, sEnableState and sDTitle. sIsDel is added as an integer when it parses, and dUpdateDate as a like with a leading wildcard. Every one of those clauses names the column with the underscore form (s_DID, s_IsDel, dt_UpdateDate, and so on). GetEntityByEntitySQL does the same with s_DID. The three list queries left-join TB_ExtExamCourseType on d.s_TID=dt.s_CTID and dt.s_CTType='1', and the last one also filters on d.s_DID.

The failure comes from a mismatch between these strings and the schema. The columns are probably named after the entity properties now, without the underscore. Every filter, lookup and join here names a column that no longer exists. The sibling services for course types and collections have the same problem with s_CTID, s_CTType, s_EECType and s_EppUserID, so this is a project-wide rename that the hand-written SQL never followed. The collection front-list query also wraps the view name wrongly: it produces "[TB_ExtExamCollection]_view" when it should produce "[TB_ExtExamCollection_view]". That needs fixing alongside this.

I could try to hide the difference, for example by aliasing columns in the select as the reward-detail service does, or by adding compatibility views. Those options only matter when callers read the old names from the result. In this file the old names appear only in where clauses, join conditions and filters, and the results are returned as whole rows via select *. So the direct fix is to rename each column reference to its current name. I will keep every comparison operator, wildcard and literal as it is. The type literal '1' in the join and the integer handling of sIsDel stay unchanged. That way filtering behaves exactly as before.

Some details need care. The Replace calls for CRPPTID, CRPTID, CRDID and CRUID run on these strings. Renaming columns must not create or destroy any of those tokens. sTID, sCTID and sDID contain none of them, and the placeholder 'CRDID' in the where clause stays as it is. The order-by uses pPage.sKeyID after SkySortInit. Whether that key already uses the new column names still needs a look in SkySortInit and the pages that set it. If not, the list sort will fail even with the filters fixed. The join also depends on TB_ExtExamCourseType having sCTID and sCTType, which the course-type service changes assume as well.

Other files have to move at the same time. The course-type service's filters and its GetList and GetCTTypeList queries, the collection service's filters and view name, and probably other services in this module and in exttrain still use underscore or unprefixed names. I should search the BLL for the remaining s_ and dt_ column references in SQL strings, so no single screen is left broken.

Tests should go through the admin pages and confirm real behaviour, not just check the SQL text. Saving a question in extexamdatamanager.aspx should report success, and the question's title should then appear in extexamdatalist.aspx. Searching by a field such as sDID should return the matching row and leave out the others. A query that joins to course types should return the joined row only for type '1' entries with Enable=1. On the course-type side, GetList and GetCTTypeList should return only enabled rows of type '0' and '1' respectively, ordered by name.